Two lane game tests check only the visible outcome: the score card marks in one, and the saved PlayerPrefs values in the other. An exception thrown during play but caught by the engine can still let these tests pass. The tests should fail whenever play raised one.

The card test rolls through a sequence ending in Gutter and RollCount(5), then compares the marks from LaneScene.Card. The full-game test checks the earned pins, the high score and the name stored in PlayerPrefs. Neither test looks at Engine.Exceptions. If the engine collects exceptions from scene code rather than throwing them, which the name probably means, a broken step could go unnoticed, as long as the card or prefs happen to come out right.

I'll assert that Engine.Exceptions is empty at the end of both tests, after the existing checks, so a wrong mark still fails with a clear diff first. This needs a look at whether Engine.Exceptions is cleared between tests. If it is not, errors from an earlier test could leak in. I'm not adding a rethrow inside the engine, because that would change how the host program runs the lane. That program now seats a default "Player" when NumberPlayers is 0 and waits for the ball through LanePlay.WaitForBall.